Drive links lose their instance ids. When one source document in a project version has several linked files, and each file carries its own instance id, every link resolves to the instance id of whichever row came first. Each link should keep the instance id stored on its own row, so files linked from one document stay distinguishable.

Today both places that read drive link rows build a key for instancemap out of project id, version id, source id and source document id. The instance entity is created only when that key is new. So two rows for "doc1" with instance ids "i1" and "i2" share a single entry, and the second link points at an instance whose InstanceId is "i1". The comment above the first site even records that only the first row's InstanceId is kept. The fix is to include instanceid in the key at both sites, which keep separate maps. Rows that agree on all five values still share one entry, so true duplicates still collapse. The comment has to change to match. Other fields on the instance entity are probably per document, so splitting the entries should not break them, but that still needs a look.

A test should feed two link rows for one document with different file ids and instance ids, then check that each link's InstanceIndex resolves to its own instance id, in order "i1", "i2".